The account tests only check that a taken user name is refused. They do not cover the new-user form with a malformed email address. The create button should stay disabled when the email is invalid, and a test should pin that down so a regression is caught.

The existing test, TakenNameIsRefused, creates Ann with NewUser and stops the form. It then tries "ANN" with another address and expects a warning box containing "already exists". Nothing checks what the form does when the email is malformed. Rather than add a separate fact, I am extending this test and renaming it to TakenNameIsRefusedAndABadEmailKeepsStoreDisabled. It already starts and stops forms in sequence, so the extra scenario fits between the Ann and ANN steps.

After Ann is created and the form is stopped, I start a fresh form with a custom script. It types "Bob" into tbx_new_user, matching "pw2" into both tbx_new_passw_1 and tbx_new_passw_2, and "bob@" into tbx_new_email. Every other field is valid, so the email is the only thing that could keep btn_create_user disabled. I read the button's Enabled state inside the script, store it in a local that starts as true, and assert false once the form returns. Starting it at true means the assertion also fails if the script never runs. Then I stop the form and the duplicate-name check continues as before.